The ApciPlusWrapper domain enums this mapping profile depends on have had members renamed. EthernetConfiguration now uses A and B instead of Tea2 and Tea2Plus, and Tea2PlusModuleType now uses MainHW and SubHW instead of Main and Sub. The profile no longer compiles against them. It needs to map Ethernet configuration and pick main and sub hardware components exactly as it did before.

Today the Ethernet conversion switches on EthernetConfiguration.Tea2 and Tea2Plus and returns the matching EthernetType values, throwing ArgumentOutOfRangeException for anything else. The main-hardware selector for ITea2PlusHardwareComponents takes the first component whose ModuleType is Tea2PlusModuleType.Main. The sub-hardware list filters on Tea2PlusModuleType.Sub. Those enum members have been renamed, so each reference has to follow. The Ethernet mapping becomes A to A and B to B. This assumes EthernetType was renamed the same way, which I need to confirm rather than assume. The hardware filters move to MainHW and SubHW.

I am keeping this a pure rename: the switch shape, the FirstOrDefault/Where filters and the throwing default arm all stay. Other parts of the profile are being updated for the same wrapper changes, such as the Tea2 data-set module list and the string-encoding switch. The Tea2 node mapping now filters Identification.Components by module type, so those need checking together. Tests should pin down that A and B map to the matching EthernetType and that an unknown value still throws. They should also check that MainHW supplies the main hardware, that missing main hardware yields null, that only SubHW components reach the sub list, and that legacy components still map to null.